A player who never set a name cannot see the local high score list. Opening the local tab in the high score screen breaks because the code upper-cases a missing alias. Local scores should list normally for nameless players, ranked highest first. The death screen should also keep its retry button hidden, and a test should cover that.

In MenuScreenController, the local high score table fills each row's alias from ApplicationModel.UserInfo.Alias and calls ToUpper on it. Local scores have no alias of their own, so every row shows the current user's name. A user who skipped naming has a null Alias, so filling the table probably throws a null reference and the local list never appears. I could skip the alias column or bail out of the local list for unnamed users, but the list is still useful without a name. Falling back to an empty string and upper-casing that keeps the rows and ranks unchanged.

In the score tests, the existing global-list test starts with a manual user called "Anna", which hides the bug. I'll drop that setup and start with no user. The test asserts Alias is null, adds local scores of 300 and 900, clicks LocalHighscoreHeader, and checks the rows read "1  900" then "2  300". That pins down both the null tolerance and the descending order. I'll also assert in the death-scene test that retryBtn is not active in the hierarchy.